The announcement list's Excel export runs whatever SQL text comes back in the page's hidden field. The export should run only the query the server built for this user's session. Then the exported rows always match the list filters the server applied.

Right now both export paths, setExcelReport2 and the writer-based one that emits hdNAMES as a header line, pass hdSQL.Value.Trim() straight to T_ALL_DA.GetAllSQL. The statement therefore comes from the client on postback. The list page already builds the full SELECT over sys_announce, including strRange and the hid_sel filter, and writes it to the response. So I'll have that code also keep the statement in Session["SysAnnounceListExcelSQL"], and both export paths will read it from there instead of from hdSQL. I'm not trying to check or clean the hidden field's text, because the server already knows the exact statement it made.

In setExcelReport2 I keep the non-empty hdSQL check as the trigger and also require a non-empty session value. That way an expired or never-filled session exports nothing instead of running an empty query. The second path has no such guard, so it still needs a look for the empty-session case. Tests should pin down three things: an altered hdSQL value does not change the exported rows, the export matches the current filters, and a missing session value produces no export in setExcelReport2.